When a field is added to an EntityFieldList under a name that already exists (case ignored), the add is refused, but the new field's ID stays reserved. A later field with that ID is then wrongly rejected as a duplicate. A refused field should leave no trace.

Today the add path checks for a duplicate ID in _idToField and then indexes the ID. The duplicate-name check runs only after that point, and the existing comment admits the ID may already be indexed when the name check throws. So the exception leaves a stale entry behind. Find(2) probably returns something, or later lookups break, and re-adding ID 2 with a valid name fails with "Duplicate field ID encountered".

My fix is to run the name check against _nameToField, still guarded by SuppressIndexByName, right after the ID check and before _idToField.Add. Then neither index is touched unless both checks pass. I prefer this to undoing the ID entry in a catch, because it keeps the method simple. The later name check probably becomes redundant, so I need to look at it. The test adds "name", then tries "NAME" with ID 2. This relies on the name index ignoring case, which I should confirm. The test asserts the throw, asserts that Find(2) is null, and then confirms that ID 2 can be reused under "title".